Clicking the probe calibration button (Tasterkalibrierung) in the main window throws a NotImplementedException instead of opening anything. Users need it to open the probe calibration menu so they can calibrate the probe before measuring. Like the other buttons, it should honour help mode and machine readiness.

Right now ButtonTasterkalibrierung_Click only throws NotImplementedException. Its message describes a broad corrections-and-calibration area: Z and X tables, perpendicularity, probe calibration and calibration check. So one click is enough to crash or fault the UI. The probe calibration page and its menu entry, D.tMenü.mTasterKalib, are being built alongside, so the handler has something real to open. I want it to behave like the other main-window button handlers. First, if D.ShowHelp(sender, e) returns true, it stops there. Next, it stops if Abl.Ready() is false, so calibration cannot start while a sequence is still running. Then it hides the main DataGrid and calls NavigateToMenü(D.tMenü.mTasterKalib, true).

I am not building a larger sub-menu here that covers every item from the old exception text. The perpendicularity page and the calibration standard page are separate pages with their own entry points. This handler only needs the probe calibration page. I also add ANFANG/ENDE comment markers to match the file's style.

Things to check when testing: in help mode, the click must not navigate. When Abl is busy, nothing should happen. Otherwise the grid is hidden and the mTasterKalib menu opens. I should also check that the DataGrid becomes visible again on return. That probably happens in the navigation code, but it still needs a look.